The SOCON tip driver's partial class has fields with meaningless names. The device handle is called eFPUVC35kN, and the thread, baud rate, tip count and check flag have similar names. This makes the driver hard to read and maintain. The fields should have descriptive names, and behaviour must stay exactly the same.

In this file, ResetTip closes buffering on the device through eFPUVC35kN. It then calls the base reset, discards the base result, reopens buffering and returns 0. Further down, the same field is used to set the remote tip's detect state to InitAxis before the reset continues. The name tells a reader nothing about what the field is, which is an SCDeviceMA instance. Because the class is partial, the field is declared in one file and used across several others. I'm renaming it to soconDevice, and at the declaration I'm also renaming Ee8UE18wEO, GnuURhSAi8, Ml6UpZQyrw and MgxoFCWFB0 to checkThread, baudRate, tipsCount and isCheckRunning.

This is a pure rename. I'm keeping the quirks as they are, including the ignored base result and the null-conditional calls elsewhere. Every reference in every partial file has to change together, or the build breaks. Other oddly named fields, such as FJFUJecHIv, probably stay for now. Since there is no behaviour change, a successful compile plus the existing reset and aspirate paths behaving as before is the real check.